The ball-handler and lineup filters each carry their own identical copy of the loop that moves selections and flags from old facets onto new ones when facets are replaced with preserveSelection. I want that matching behaviour to live in one place, so the two filters cannot drift apart and future filters can reuse it.

Today BallHandlersFilter takes the current _allFacets as BallHandlerFilterFacet. For each new facet it looks for an old one whose Model.Id is equal and calls CopyFacetProperties on it. The lineup filter does the same with LineupFilterFacet. Only the facet type differs. I'll add a protected helper on the shared base filter class. It casts _allFacets to ISelectableModel<TValue> and matches on a key chosen by the caller. Each filter then passes player => player.Id.

A key getter is more flexible than always matching on Id, and other filters may match on something else. I compare with Equals(object, object), so null keys and boxed value types still compare by value, as the old Equals on Model.Id did. The helper must run before _allFacets.Clear(), which it still does. One thing to check: Cast would throw if some facet in _allFacets does not implement ISelectableModel<TValue>, where OfType used to skip it silently. A test should confirm that selections carry over for players with the same Id, and that new players start unselected.